Validation messages from the Obj_Compras property setters come out wrong. When a value parses but breaks a rule, such as a negative supplier RUT or a dirección alternativa code that is not above zero, the user gets the generic "must be numeric" message, or for the supplier code a wrong "cannot be empty" message. Each rule should report its own message so users can see what to fix.

In these setters each value is parsed inside a try block. The rule checks sit in the same block and throw S_ComprasExcepcion with a specific text, for example "El rut del proveedor no puede ser menor que cero" or "El código de la dirección alternativa debe ser mayor que cero". The bare catch that follows traps every exception, including those, and throws a new S_ComprasExcepcion with the parse-failure text. So the specific message never reaches the caller. The supplier-code setter is worse: its fallback says the code cannot be empty, which is not the parse failure it is meant to cover, so I am also changing that text to say the code must be numeric.

I could move the checks out of the try blocks, but that reshapes every setter. Adding a catch (S_ComprasExcepcion) that rethrows with a bare throw, placed before the general catch, is smaller and keeps the original stack trace. The same pattern repeats across the other entity classes (banco, empresa, pago, producto, estante, documento and more), so I am applying it everywhere in one pass. Tests should check that a negative value yields the rule's own message and that non-numeric input still yields the "numeric" message.